The vault view models are harder to read than they should be. Types such as the transfer tracker, Path, InvalidOperationException, List and IReadOnlyList, and the vault node DTO are written with their full namespace prefixes where short names would do. A doc comment about the shared server reference sits above the wrong field. A helper's name does not say what it produces, and a local variable copies another for no reason. I want this cleaned up across the affected view models with no change in behaviour, so that later work in these files is easier to review.

In the vault view model, the summary comment saying that every client created here gets the same server reference sits above _svc, but it describes _server. _svc should come first and carry no comment, so the comment lands on the ServerRef field. The Transfers property spells out Reliquary.Shared.Services.TransferTracker, and both download paths call System.IO.Path.GetFileName. The helper feeding PathText is called SelectNames, which says nothing about what it selects. It yields the Name of each breadcrumb, so BreadcrumbNames is the honest name. In the selection-restore code, savedId is copied into a local sid before the lookup. Both are local, so the copy adds nothing and the lookup can read savedId directly.

The same clutter shows up in the sibling files. VaultRowViewModel spells out Reliquary.Core.Dto.VaultNodeInfo. The mobile page view models write System.InvalidOperationException and System.Collections.Generic.List / IReadOnlyList, and TransferItem does the same for its sample lists. Short names only compile where the namespaces are already in scope, through file usings or global usings. I still need to confirm each file has access to System, System.IO, System.Collections.Generic, the services namespace and Reliquary.Core.Dto, and add usings where they are missing. One risk is an unqualified Path resolving to some other Path type, for example an Avalonia or geometry one, if such a namespace is imported. I will check that before dropping System.IO. I considered adding type aliases instead, but plain using directives are the convention the rest of the code seems to follow.

SelectNames is private, so renaming it cannot break other callers. Even so, I will search for any other references, including XAML bindings, though a private method should not be bound. The public surface stays identical: Transfers, Services, Server, CurrentLogin and PathText keep their names and types. The resolved types do not change either, so bindings are unaffected.

Behaviour should not change at all, and the main check is that everything builds. If there are tests, the useful ones would cover PathText, which should still produce "Хранилище" with no breadcrumbs and the joined names otherwise. They could also check that refreshing keeps the previously selected row by its node Id, and that downloads still use the file name from destPath.